Data source provider registrations fail to match when a hierarchy name differs from the requested one only by letter case. The view name already matches regardless of case. Hierarchy matching should also ignore case, so that a registration is found however its hierarchy name is capitalised.

Today HasSameTargetHierarchyAndView compares registration.HierarchyName with the requested hierarchyName using plain Equals, which is ordinal and case-sensitive. It compares ViewName against viewContext.View with StringComparison.OrdinalIgnoreCase. Because of this mismatch, a registration for "Assets" is not picked up for a request for "assets", even though the same difference in the view name would be tolerated. I keep the comparison ordinal and pass OrdinalIgnoreCase to the hierarchy comparison as well, so both names follow one consistent rule. I also update the summary comment, which currently documents the case-sensitive behaviour. A culture-aware comparison is not needed for identifiers like these.

Any lookups or dictionaries elsewhere that key registrations by hierarchy name probably still need a look, because they may still be case-sensitive. A test should pin down that names differing only in case match for both hierarchy and view, and that genuinely different names still do not match.